In the loop that fills Grid1, the client lookup result is stored in a variable named `dr1`. That name sits right next to the outer `dr` and is easy to confuse with it. The variable should have a name that says it holds the client record, so the loop is easier to read. Grid behaviour must not change.

The loop runs over the rows in `dr` starting at index 1, and for each one it adds a grid row. It then queries `clients` by `ref` and, if the result has more than one entry, copies regno, fileno, descx and address into cells 0 through 3. Index 0 of the result is probably a header row, which is why the guard is `Count > 1` and the values come from index 1. The temporary is called `dr1`, and that is almost indistinguishable from the outer `dr` that drives the loop. Reading `dr1[1][0]` next to `dr[i][0]` makes it easy to mix up which list is which.

I'm renaming it to `client` and leaving everything else alone. The query text, the guard, the indices and the cell assignments all stay exactly the same. The name is local to the loop body, so nothing outside needs to change, though I'll check that no other `client` is in scope there. This is a pure rename, so there's no new behaviour to test. A quick manual run filling the grid should show the same four columns as before.